The gamepad manager breaks when Rewired reports fewer than four players: its per-player arrays are sized by the player count, while the init loops still run up to the four-gamepad maximum, so startup throws an index-out-of-range error. Separately, turning vibration off leaves the motors running at whatever they last received. Startup should work for any player count, and disabling vibration should actually stop the motors.

At startup I size m_controllerModel, the vibration arrays, the light arrays and m_updateLights by Rewired.ReInput.players.playerCount, but the default-value loop iterates to m_maxNumGamepads. That is probably four, since the current comment says the loops run to four. With fewer players the loop indexes past the end. I fix this from both sides. The arrays get Math.Max(numPlayers, GamePad.Count) slots, so any code that still assumes four slots has room. m_maxNumGamepads is clamped to Math.Min(numPlayers, m_maxNumGamepads), so the loops only visit players that exist. I am not just raising the loop bound, because per-player work on a player Rewired doesn't have would probably fail or be meaningless. Other places that index by player or loop to a fixed four still need a look to confirm they use m_maxNumGamepads or stay within the padded size.

AllowVibrate(false) clears m_allowVibrate and vibrationEnabled before it calls StopVibrate. The existing comment says Vibrate returns early once vibration is disabled. So StopVibrate zeros the stored values, but the zero likely never reaches the motors, and they keep buzzing. Moving the StopVibrate call ahead of the flag update lets the zero commands go out while vibration is still enabled. The call only happens when the argument is false, so enabling vibration is unaffected.

Tests should cover startup with one, two and four players without exceptions, and check that the arrays hold at least GamePad.Count entries. They should also check that AllowVibrate(false) during active vibration sends zero intensity to the motors.